When a realty's alarm delay is not a whole number of minutes (for example 90 seconds), the exit countdown drops from "2 Minute(s)" to "1 Minute(s)" after only a few seconds rather than after the leftover 30 seconds. The countdown should spend the real fractional part before counting down its last minute.

The countdown splits the delay in minutes into a whole part and a fractional part. The fractional digits, val2, are parsed and turned into seconds by dividing by 100 and multiplying by 60. That only works when the fraction has two digits. A 90-second delay is 1.5 minutes, so val2 is probably "5". Dividing it by 100 gives 0.05 of a minute, which is 3 seconds, when the right value is 0.5 of a minute, or 30 seconds. The divisor has to match the number of digits, so I divide by Math.Pow(10, val2.Length). This handles one, two or more digits without special cases. The same computation is repeated in three places, and I change all three so every timer path behaves the same way.

For the test I add a realty with a 90-second delay, Bea, code 4455. After a panic on a restored exit, a new exit should show "2 Minute(s)". Ten seconds later it should still show "2 Minute(s)", which fails under the 3-second bug. It should then switch to "1 Minute(s)" within 30 seconds. Whole-minute delays such as Gina's should be unaffected, and the existing test already covers that case.